The DataExchange code contains casts that do nothing, such as casting a value to the type it already has, or to int when it is already an int. These add noise and hide the real types. Clear out the pointless casts so the code reads cleanly, without changing behaviour.

In LoginToCore, the result of _BusinessCore.GetNest("Server") is cast to Quaretix.InShop.BusinessLayer.Nest. In the install progress handler, sender.Cursor and sender.Count are each cast to int before they go to OnProgressInstall. The same kind of cast shows up in other files in this namespace: a MaxProgress value cast to int, a position cast to long, and an XmlNode child cast to XmlNode. I take these to be identity casts, because GetNest probably already returns Nest and Cursor and Count are probably already int. If that holds, dropping them changes nothing at runtime.

The risk is a cast that is really narrowing or converting a type. If Cursor were long, for example, removing (int) would stop the build rather than change behaviour quietly. So I still need to check each declared type before I drop its cast, and I keep the edits to pure identity casts. A clean build is the main check. The existing progress and login paths should behave exactly as they do now.